The settlement screen tests only check the stage label, exp and gold after a normal clear and an elite clear. They never check that dropped item rewards appear in the settlement panel, so a regression in showing the 关羽碎片 (Guan Yu shard) drop would go unnoticed. The tests should also confirm the item reward is listed.

The two settlement tests dump `Settlement + "/GroupShow"`. They assert on LabelLevel, LabelExp and LabelGold, or on LabelGold alone in the elite case, and then move on to checking role fields such as phy and eliteTimes. Nothing looks at the item rewards, which are probably rendered in a separate PanelShow node rather than in GroupShow. That means the shard drop the stage grants is never verified as visible to the player.

I'll add one assertion to each test. It dumps `Settlement + "/PanelShow"` and expects `Items/0/Label label="关羽碎片"`, so the first item slot must show the shard name. I'm keeping it as a separate dump instead of widening the GroupShow dump, because the items live under a different panel. Checking index 0 pins down both that the drop exists and that it is ordered first. That is a deliberate expectation and would need updating if the reward order changes. No production code needs to change for this.